With one tab on the right and two panes stacked on the left, pressing Ctrl+W on the right tab closes that pane, but Ctrl+Shift+T then fails to bring the tab back. Closing and reopening should be symmetric whatever the layout, so reopening must restore the lost tab.

In the Workspace, each split item's tab panel builds its interactable inside a data scope keyed by splitItem.Id, but it calls GetInteractable() with no key. That interactable then checks OnPointerDown and OnChildAny(ActivateTabPanelInteractions) to decide which panel becomes Focused. When the right pane closes, the tree collapses and a surviving panel probably ends up in the node position the closed pane used to hold. An interactable keyed only by position can then pick up the previous occupant's click or key state. I suspect that is why the reopen shortcut lands on the wrong panel or is lost. The fix is to pass splitItem.Id to GetInteractable so identity follows the panel, not its slot. I prefer this to clearing state on close, which would leave other tree moves exposed.

The test should build exactly this layout: split X, then split the left pane on Y, giving three tabs. It clicks the rightmost tab, presses Ctrl+W and waits for two tabs. After Ctrl+Shift+T and one frame, it asserts that the TabCount summed over TabPanels is back to three.